On this generated page, the component references (button, label, switch, checkbox and text box) are shared across every instance of the page. When the page is open more than once at the same time, such as in several browser tabs or sessions, one instance's reference overwrites another's. Code then reads the wrong ComponentId or acts on a component from another session. Each page instance should hold and use only its own component references.

The class `_154C9ABC` derives from `ComponentPageBase` and declares a field for each rendered component, such as `Componentc432b1e7dd794075b59c7ced7cc72b74` and `Component0bc997cb6395426fa277e1a4e4f7d4bc`. A capture callback assigns each field once the component has rendered. The reference fields are `static`, but the matching `_value` fields beside them are already per instance. So two live instances share one reference slot, and the last one to render wins. If OnAfterRenderAsync or a polling loop then reads ComponentId through that field, it may hit another session's component or one that has already been disposed. The fix is to make the reference fields instance fields so they live next to their `_value` fields.

I could instead keep them static and key them by session, but that adds bookkeeping that the component lifecycle already handles. The generator probably emits these declarations, so the template that produces them needs the same fix, or regeneration will bring `static` back. Other generated pages probably have the same pattern and need a look. Any static helper that reads these fields will stop compiling and must become an instance member. A test should render two instances of the page at once and check that each keeps its own ComponentId values.